Replacing the default cache service or the default cache dependency factory misbehaves. Assigning null throws instead of clearing the default. Whether the old default gets freed depends on the new value, so a registered old default can be freed while an unregistered one is kept alive. Checking registration by cache info also appears to always fail. Replacing a default should free only an old default that is unregistered and non-null.

Today both default setters, for defaultCacheService and defaultCacheDependencyFactory, first return early when the new value is the same reference. They then read value.Id and ask whether the new value is registered. If it is not, they call ClassUtils.FreeAndNull on the current default. That ties the decision to the wrong object. The question that matters is whether the outgoing default is owned by the registry: if it is, freeing it would pull a live registered service out from under the registry, and if it is not, nothing else will free it. Reading value.Id also means a null assignment throws, which the old comments accepted as a rule. I'll base the check on the current default instead, guarded by a null test so that the first assignment, when no default is set yet, works, and so does clearing one. I'll rewrite the comments to match.

Separately, IsRegistryCacheService(IITCCacheInfo) passes the info object itself to registriesCacheService.ContainsKey. The other overloads work by Id, so the dictionary is probably keyed by Id, and I'll look the entry up with info.Id. Tests should cover four cases. Assigning null must not throw. Replacing an unregistered default must free it. Replacing a registered default must leave it intact. Registration lookup by info must find a service that is registered.